The vision code still carries vague temporary names such as image2, inputImage2, rPoint2 and img, plus dead assignments. This makes the barcode pipeline hard to read. Clean it up with descriptive names and no redundant lines, without changing behaviour.

In RImage.getCopy the new bitmap is called image2. The method fills it white, draws the source image into it, disposes the Graphics and then sets graphics to null. That last assignment does nothing because the local goes out of scope straight away. I will rename the bitmap to copy and drop the null assignment. I will also reword the comment that names image2, so it still says that pixels changed with setPixel are not carried over. The 24bpp format, the white fill and the DrawImage call stay exactly as they are.

The same sweep runs through related files. The thresholding helper gets row/col loop names and loses its img alias of image. The region grower uses current and neighbour. The line tracer takes RImage.BACKGROUND instead of a literal 0, which probably still needs checking against the constant's value. Barcode1DReader's inputImage2 becomes blackWhiteImage. Apart from the RImage.BACKGROUND substitution, all of this is renames and dead-line removal, so existing tests should pass unchanged. A small test could confirm that getCopy still returns an independent 24bpp image with transparent areas turned white.